The display-text lookups for key input widget types, custom function types and linked action types throw an ArgumentOutOfRangeException for many members that are perfectly valid. Only members with a text resource are handled, but the rest of the application uses many more, such as HVAC, Shutter, Dimmer, VolUp, TurnOnOff and TimerStart. Any screen that asks for the label of such a member fails instead of rendering. Every defined member should produce a readable label; where no translated text exists, the member's own name is acceptable. Values that are not defined members should still be reported as errors.

Right now there are three switches that turn an enum value into a user-facing string. One takes widgetType (NccKeyInputWidgetType), one takes functionType (NccKeyInputWidgetCustomFunctionType) and one takes actionType (NccKeyInputLinkedActionType). Each case returns a PropertyEditor resource, for example PropertyEditor.Linked, PropertyEditor.KeyInputUnit_CustomFunction_PresetonLongPress or PropertyEditor.EnableEvent. The default branch throws an ArgumentOutOfRangeException with the text "Unknown <enum name>: <value>". So the lookup only works for members that happen to have a resource.

The trouble is that the enums contain far more members than the switches handle. On the widget side, App, HVAC, RGB, Shutter, Ramping, AnalogButton, Dimmer, OnOff, Colour and several others fall through to the throw. The custom function enum is worse: the whole KEY_FUNC_* family, the preset and set-point operations, and the audio functions like VolUp, MuteToggle and SourceRecall all have no case. The linked action enum is missing the Dimmer* and Timer* actions, and the TriggerAction and TriggerToggle actions. These are real members that code elsewhere produces, so a label request for one of them crashes the view that asked for it.

I don't want to solve this by making the default branch return ToString(). That would hide the difference between a defined member with no resource and an integer that is not a member at all. The exception is useful for the second case, because a bad value read from a unit or file should surface rather than show up as a bare number. So I'll list every unhandled member explicitly, group them under one return of the member's name, and add a short comment saying they have no text resource. This also means that when someone later adds a resource for one of them, it's obvious which case to move. Adding real translated strings for roughly a hundred members is a separate, larger job, and showing the identifier name is enough to stop the crashes now.

Some edge cases come out of the grouping. Members like Invalid, None, NotAssigned, NotSupported, Unknown, Empty and MODE_NOT_USED will now also show their names instead of throwing. I think that's right, since they are defined and can plausibly appear on a configured key. Labels like KEY_FUNC_ON_OFF_RTP or DaliUnit_SceneScan will look raw to users, but readable and stable. An undefined numeric value cast to any of these enums still reaches the default branch and still throws, which is the behavior I want to keep.

This goes together with removing SequenceTrigger (0x18) from NccKeyInputWidgetType. The commissioning view model switches over to Sequence in its tile factory and in the group-name and action-selector-name lookups. After the removal I need to check that nothing still refers to SequenceTrigger, including these label switches, or the build breaks. I also need to check that Sequence itself already has a case here, which it probably does. A stored byte of 0x18 will now be an undefined value and will hit the throw, so it's worth looking at whether saved data can still contain it.

For tests, I'd iterate Enum.GetValues for each of the three enums and assert that the lookup returns a non-empty string without throwing. That pins down full coverage and catches any member added later without a case. A few spot checks should confirm that members with resources still return the resource text, for example Linked and EnableEvent, and that a member like Shutter or VolUp returns exactly its name. Finally, casting an out-of-range integer to each enum should still raise ArgumentOutOfRangeException.